Callers have to write SerializationHelper.SerializeToBytes(x) and SerializationHelper.DeserializeFromBytes(bytes) every time. I want to call these directly on the object or byte array, in fluent style, so serialization reads naturally at the call site across screens.

SerializationHelper is a plain, non-static class. Per its doc comment, every member is static and it holds no state. SerializeToBytes takes an object and returns null for a null entity. DeserializeFromBytes takes a byte[] and returns null for null or empty input. Since the class already behaves like a static utility, the cleanest fix is to make it a static class and mark the first parameter of both methods with this. That turns them into extension methods. Existing static calls keep compiling, so no caller is forced to change. I'm choosing this over adding wrapper methods in a new class, because wrappers would duplicate the logic.

Making the class static breaks any code that instantiates it or derives from it, so I still need to search the project for those uses. Extending object puts SerializeToBytes on every type when the namespace is imported. That is acceptable here, but it may collide with a similarly named method elsewhere, which also needs a check. Null receivers still reach the null checks, because extension calls on null do not throw. A test should cover a round trip through the extension syntax, plus null and empty inputs returning null.